The bomb's rotation check still compares against old state names on Explore_Movement (Fighting_States.Idle, Attack_HUD_Objects.Null). It should match the player's current idle/selecting state, and react to any melee attack except the slingshot, like the other enemy scripts.

RottMeIfAttackM sets CanRott to true when Explorer.Fight_States is Idle. Its else-if branch fires when the player is Attacking, IsAttacking is true and Attack_HUD_Select is not Attack_HUD_Objects.Null. The other fight scripts compare against a scattered set of names for the same ideas: Idle, Def, Attack_HUD.None, Attack_HUD_Selector.Left, BlissCharacters.Null and Arms. They are all being moved to Fighting_States.Selecting for the resting state and Attack_HUD_Objects.Slingshot as the one excluded weapon. The old names probably no longer exist in those enums or no longer mean what this check assumes, so I am moving this script to the same two names rather than keeping a private mapping.

Excluding Slingshot instead of Null changes the meaning on purpose. The ranged attack should not trigger the bomb here, while any close-range weapon should. The nested check on Attack_HUD_Select inside the branch still needs a look to be sure it does not test a value that can no longer reach it. A test should pin that the Selecting state enables rotation, that a slingshot attack does not enter the branch, and that other weapons do.